The SQL builder for the JW_PCShortSublinks command looks up its text pieces through a lookup member with an unclear name. The lookup is being moved behind a readable accessor on the SqlFragments class, and every command builder in the EditorDB data layer needs to follow it. This one must build the same command text it builds today. Until it moves, the project does not build consistently, and anyone reading the code cannot tell what the calls do.

Today the method builds its command text in a StringBuilder. It starts with fragment 1184, then the JW_PCShortSublinks table name, then fragment 474. Next come the column fragments, with fragment 390 placed only between items, then fragment 1244, then the value fragments joined the same way, then fragments 1322 and 1106. It sets only the text and connection, so the caller binds a parameter for each value fragment. Every fragment goes through SqlFragments.IOdXujUcHa, and I can't tell anything useful from that name. The guides builder follows the same shape, and it is moving to the readable accessor too.

Several sibling files, such as DLists and DMobileShortSublinks, put a namespace-level alias to global::SqlFragments.SqlFragments at the top. Here I plan to write SqlFragments.SqlFragments.Get in full at each call instead. Inside Editor.DalSQLite.EditorDB the leading SqlFragments should resolve to the namespace, so the full form reaches the same type as the alias without adding anything to this file's header. I still need to confirm that nothing in this file or its namespace hides that name. I must also check that both styles compile side by side across the partial classes, since an alias applies only to its own file.

The fragment ids, their order, and the separator-only-between-items loop all stay exactly as they are. Only the way each id is turned into text changes, so the SQL should come out byte-for-byte the same. A test should build the command for JW_PCShortSublinks and check that its text matches what the old lookup produced. It should also check that the connection is set and that no parameters are added.